The private helper that decides whether member-inject link collection should continue into a base type has a name that says the opposite of what it does. Readers have to depend on an apologetic comment to understand it. Rename it and document it so the name matches its behaviour, with no change in behaviour.

`IsRootObject` returns true when the declaring type is not `MonoBehaviour`, `Behaviour`, `Component` or one of the other root types, which includes object. In other words, it answers "is this not a root?", and an inline comment admits as much. `CollectMemberInjectLinks` calls it to decide whether to recurse into `type.BaseType`. That call site reads as "recurse if the base is a root", which is the reverse of what actually happens. I prefer renaming to `IsNotRootObject` over inverting the logic to match the old name. Inverting would mean negating at every caller and touching the comparison chain, which risks a behaviour slip for no gain.

The body stays the same. The summary doc now states what it checks, and the apologetic comment goes away. The caller in `CollectMemberInjectLinks` is updated. Because the method is private, other callers can only be inside this class, and I'll search the file to confirm there are none besides this one. Any existing test should still pass. A test pinning this down would check that inherited inject members from user base classes are collected, and that collection stops at the Unity base classes.